Callers have to write ChemicalSystemUtility.GetWindZoneLength(wind), SetWindZoneDistance(wind, …) and GetWindZoneStartPosition(wind) to get or change a wind zone's geometry. These helpers should be callable directly on a Wind instance, so that wind-zone code and tests read more naturally.

ChemicalSystemUtility is already a static class. GetWindZoneLength, SetWindZoneDistance and GetWindZoneStartPosition all take a Wind as their first parameter. Because of that, I can turn them into extension methods just by marking that parameter with this. Existing static calls such as GetWindZoneLength(wind) inside GetWindZoneStartPosition still compile unchanged, so nothing in this file needs rewriting. SetWindZoneDistance keeps its optional isNotify flag, its early return for a negative distance, and its OnWindZoneChanged invoke.

I prefer this over adding instance methods on Wind itself. That would move the collider math out of the utility and duplicate it. The one risk is a name clash. If Wind already defines a member with one of these names, that member wins over the extension, so I still need to check Wind. A test should call wind.SetWindZoneDistance(d) and then check that wind.GetWindZoneLength() reports the new length.